Large-integer Active Directory attributes come back wrong from the conversion helper. Only four lockout attribute names, and only when the caller passes them upper-cased, have a negative LowPart handled. Any other attribute, such as a timestamp whose low 32 bits have the top bit set, ends up 2^32 too small. Every 64-bit value should come back exact, whatever the attribute name, so that the inventory and tests built on it can be trusted.

Today the code reads HighPart and LowPart through late binding and combines them as High * 4294967296.0 + Value. That is Double arithmetic, later stored as Long. Only when strPropertyName equals one of the four upper-cased lockout names is High raised by one for a negative LowPart. LowPart is a signed 32-bit number, so for every other attribute a LowPart at or above 2^31 takes 2^32 off the result. The name test is also fragile, because a caller passing mixed case or the default "" silently gets the plain branch. Separately, going through Double can round away low bits of large magnitudes, such as file-time values.

Rather than add more names to the list, I treat LowPart as unsigned for every value. I shift CLng(High) left by 32 and OR in CLng(Value) masked to its low 32 bits. That is the same sum without the Double step, and a negative High still sign-extends correctly. strPropertyName no longer affects the result, so I still need to check whether any caller relies on it. A test should pin down a negative LowPart on an ordinary attribute, a negative High such as lockoutDuration, and a value large enough that Double would round it, all coming out exactly.